Positive-number checks on the data-entry forms are written out by hand, each in a slightly different way. Handlers such as the fieldcrops and vegetable export "Add" buttons each parse the vintage and turnover text inline. Other forms keep private copies of the same check, and one uses its own quantity parser that falls back to zero. The rule is simple: the text must parse as a number above zero. I want every form to apply it the same way, from one place, so a future change to the rule can't drift between forms. The warnings users see must not change.

In the fieldcrops and vegetable export click handlers, each method declares `vintage` and `turnover` locals only to feed `out` parameters. The vintage check is `!int.TryParse(...) || !(vintage > 0)` and the turnover check is `!decimal.TryParse(...) || turnover <= 0`. The two are written differently but mean the same thing: fail if the text doesn't parse or the value isn't above zero. The same idea appears as private `IsPositiveInt32`/`IsPositiveDecimal` copies in `DistributorInformationViewForm` and in another form. It also appears as a `ParseQuantity` helper whose zero fallback feeds `<= 0` comparisons. Nothing is broken, but the rule lives in several places.

The forms derive from a shared base form; `DistributorInformationViewForm : BaseForm` does, and the others probably do too. So I'll put `IsPositiveInt32` and `IsPositiveDecimal` there as `protected static` and call them from every handler. A separate static utility class would also work, but every caller already inherits from the base, so a protected member avoids a new type and extra qualification. Once the base has them, the private copies and `ParseQuantity` get deleted. A same-named private static in a derived form would otherwise hide the inherited one and draw a hiding warning. In this file the now-unused `vintage` and `turnover` declarations go too, since nothing reads the parsed values afterwards.

Behaviour has to stay identical. The helpers call the same `int.TryParse` and `decimal.TryParse` overloads, so culture handling, surrounding whitespace, separators and overflow behave as today. For `ParseQuantity`, an unparseable string gave 0, which `<= 0` rejected, so `!IsPositiveDecimal` rejects exactly the same inputs. The order of checks in each handler doesn't change. The empty-text checks still run first with their own messages, and the "Please enter valid …" warnings and focus moves stay as they are.

A test of the two helpers should pin "0", "-1", empty, non-numeric text and an `int` overflow as false, and "1" as true. It should also pin a fractional value such as "1.5" as false for the integer check but true for the decimal check, and a small positive decimal as true. A handler-level check should confirm that a vintage of "0" still shows "Please enter valid vintage of relationship." and focuses that textbox.